Errors the client logs before the player has logged in, such as the FormatException raised when the username is not a number, do not reliably reach the server as client errors. They should be held and reported once the player is logged in. Each distinct error, including exceptions thrown from a MonoBehaviour's Update, should still arrive exactly once.

Right now NetManager.trySendMessage holds a message in offlineTempMsgQue only while Model.isReconnect is set. On a fresh start, a ClientError produced before login goes out straight away, ahead of Login, and the server probably cannot tie it to a user. I could make the log collector keep its own buffer. It is simpler to reuse the existing queue: hold a ClientError whenever Model.userLogined is false, and let sendOfflineTempMessage flush it in order after Login. That flush is only called in InputIDProxy's reconnect branch, though, so I need to move the call out of that branch so it runs after every login. Reconnect behaviour stays the same, because messages queued while offline still go out after Login.

The test should start the run with a non-numeric name such as "player9" so a FormatException happens before login. It should also attach a component that throws in Update and log the same error twice. Waiting for the count to rise is fragile, so I'll wait for a distinct later error, then assert that each error was sent exactly once. GameRun probably needs a constructor that takes a username.